The Zoho authentication method uses a local variable with the same name and capitalisation as the `Ret` type. That makes it hard to tell at a glance whether code refers to the variable or the type, and it goes against the usual camelCase convention for locals. I want the naming cleaned up so the method reads clearly, with exactly the same behaviour.

At the top of the try block, the result of `objZoho.GetZohoAuthentication()` goes into a local named `Ret`, the same name as the `Ret` type the method returns. After `client.ZohoRefreshToken()` it is reassigned and serialised again. It compiles, because `new Ret()` looks up a type name and ignores locals. But a reader has to work out which `Ret` is meant on each line, and in the same method `new Ret()` and `new Ret { status = false, ... }` sit right next to that variable. The cleanest fix is to rename the local to camelCase `ret`. Renaming the type instead would reach well beyond this method.

The rename has one knock-on effect. Inside the refresh branch there is already a nested `var ret = new Ret();`. With an outer local called `ret` still in scope, that declaration would clash with the enclosing one and fail to compile. So I return `new Ret()` directly there. The catch block also has `var ret = ...`. The try-block local is not in scope in the catch, so that one would compile as it is, but I inline it too so both return paths look the same. Nothing else changes: the same calls, the same serialisation, the same status and message. The existing behaviour tests should pass unchanged. If there are none, one that drives the refresh path and one that forces the exception path and checks for the "Zoho error " prefix would pin down that nothing moved.